The search boxes in the tool strips of several document windows come out narrower than the form designs specify. This affects the public tests, local tests, test GPUs, test scenes and test systems windows. The designs call for 120 pixels on the public tests window, 100 on the local tests and GPUs windows, and 150 on the scenes and systems windows. Users get cramped fields that cut off what they type. Each of these search boxes should show at its designed width once its window is open and laid out, and a test should lock that in.

Each of these windows puts one or two ToolStripTextBox search fields on its tool strip and gives each one a Size in the designer code. The public tests window has GPU and CPU boxes at 120 by 25. The local tests window has the same pair at 100. The GPUs window has one GPU box at 100, and the scenes and systems windows each have a name box at 150. Those sizes are set, yet after the window opens the rendered width is probably not the designed one. The tool strip's layout, or scaling applied to the hosted TextBox, likely recomputes the item's width. The designer value acts only as an initial suggestion that gets overridden.

Re-applying Width in each window's Load handler, or switching off AutoSize, are other options. Both mean touching every window's code-behind and could still be undone by a later relayout. Instead I set a MinimumSize on each item's inner TextBox that matches the designed width, with a height of 0. Whatever the layout does, it cannot shrink the field below the designed width, and the zero height leaves vertical sizing as it is. This change sits right next to the existing Size assignment in every designer file, so the two values stay visibly paired. I have to apply it to all seven boxes across the five windows. A box that is missed would stay narrow.

The test should open each window through the main form's own handlers, the way a user would. The public tests window needs its picker dialog cancelled first. After that it lets pending messages run with Application.DoEvents so layout has finished, then reads each box's Bounds.Width. It should assert the exact list of names and widths in order, so a box that comes out narrower than designed shows up by name. It should also set DataDirectory and restore it, and stop the form in a finally block.